The admin page for encrypting and decrypting a text string no longer builds or works. It still calls the encryption helper through the old FenleFen library, but the admin site has moved to the AutoDCR.SWC shared global library. Encrypt and Decrypt should work again from that library, and text encrypted there should decrypt back to the original.

The handlers on this SecurePages page call FenleFen.SWC.Global.EncryptDecrypt.Encrypt and Decrypt, fully qualified, inside try blocks. Each handler first blanks txtAns and then writes the result into it. The decrypt handler also clears txtString. The rest of the admin site is being moved from the FenleFen namespaces to AutoDCR.SWC.*, and the master page's using directives and qualified types already make that switch. The global helper is now AutoDCR.SWC.Global.EncryptDecrypt, with the same static Encrypt(string) and Decrypt(string) signatures, so this page points at a namespace the project no longer provides.

The smallest fix is to change only the qualifier on the two calls and keep the file's fully qualified style, rather than adding a using directive. A bad Decrypt input, such as text that is not Base64 or was produced with a different key, still throws inside the existing try, so that path is unchanged. Other pages probably carry FenleFen references too and need the same sweep. A test should encrypt a string through the page and decrypt the answer, then check that the original text comes back. This depends on EncryptionKey being configured.